The IsDescendent property on font objects is wrong. It reports true for Type0 composite parent fonts, and it reports false for CIDFontType0 descendant fonts. Code that decides whether a font is a descendant of a composite font therefore misclassifies both kinds. It should recognise exactly the two CID font subtypes.

Right now IsDescendent resolves the font's Subtype name. It returns true when that name equals XStrings.Type0 or XStrings.CIDFontType2. Type0 is the composite parent font, not a descendant, so it should not count. A descendant is always a CID font, which means CIDFontType0 or CIDFontType2. The Type0 check looks like a slip for CIDFontType0. Because of it, parents read as descendants and CFF-based CIDFontType0 descendants read as non-descendants.

The fix is to compare against "CIDFontType0" in place of Type0 and keep the CIDFontType2 check. I am using a string literal because I am not sure XStrings has a CIDFontType0 member. If it does, the constant would be cleaner, and that is worth a look. Anything that consumes IsDescendent, such as the descendant-ID and Lang logic nearby, probably expects this corrected meaning, but I should check. A test should cover all three cases: Type0 gives false, CIDFontType0 gives true, and CIDFontType2 gives true. A simple font such as TrueType should also give false.